The localization manager's string lookup has no shared, fixed set of identifiers that UI code can pass in. The main guide, level title, retry and next-level prompts, target and result titles, and the pause-menu labels need stable keys so every screen gets its translated text from one place.

The LocalizationManager ends with a lookup that returns stringMap[id], so every caller has to know which ids exist. I want one enum, declared at file level next to the manager, listing every text the game shows: the guide prompts, the level title, the result tiers from fail up to perfect plus game over, the target texts, degree, forward/revert, and the pause options. Keeping it beside the manager means the keys and the lookup change together. A typed enum beats loose strings or ints because the compiler rejects misspelled keys at call sites. I keep member names exactly as the callers and data expect, including the odd spelling of TITLE_RESULT_CONGAT, because renaming it would break any reference to it.

How stringMap is filled still needs a look. If entries are matched by enum name, the names must match the data exactly. If they are matched by position, inserting members later would shift the value of every member after the insertion point. Callers in the UI scripts probably need updating to pass these members. A test should loop over every member for each supported language and confirm the lookup returns a string without throwing a missing-key error.